Several test classes each carry their own private copy of the same small helpers: reading a virtual-currency balance, counting owned items, counting sent events and delivering a pushed server message. The copies drift in name and form, for example one currency helper is called Owned. I want each helper defined once and shared across the tests, so they read consistently and only one place needs fixing when game state access changes.

In this store test class, Balance reads GameInfoManager.instance.PlayerCurrecy.GetVCBalance and casts the result to long. Owned reads PlayerItems.GetItem(item).Count. Both are private statics. Other test classes hold near-identical copies. One is a Balance in the dungeon tests. Another is an Owned overload on VC_TYPE in the encounter tests that really returns a currency balance. There are also Sent and Deliver helpers in the messaging tests. Making one copy canonical and calling it class-qualified is the smallest move. It avoids building a new shared base class that every test would have to inherit.

So Balance stays here but becomes internal, and the other classes call StoreTests.Balance. Item ownership already lives on InventoryTests, so I drop the local Owned and call InventoryTests.Owned. That needs InventoryTests.Owned to be reachable and to keep the same signature and meaning, which I still need to check. The event-count and push-delivery helpers probably belong on TestServer, which is why those files gain a using static import. The assertions keep their expected values, 3 and 2 bags and 70 and 120 coins, so the tests pin the same behaviour. The point is that everything still compiles and the suite passes unchanged.